In the Excel-to-dictionary import's completion step, the summary text is held in a variable named `sb`. That name suggests a StringBuilder, but the value is a plain string. The name should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

At the end of the import work, the code builds a summary string with string.Format. It gives the rows loaded from Excel (excelTotalRows), the row count with the header left out (totalRows - 1), and rowsInserted. If the errors list has entries, it appends two newlines and then the errors joined by newlines. The result goes into ExcelImportExportCompletedEventArg, with success set to errors.Count == 0. The local is called `sb`, which reads like a StringBuilder, yet it is a string built with +=. That confuses the reader.

I'm only renaming the local to `message`. I'm not switching to an actual StringBuilder, because there is at most one append and that gains nothing. The declaration, the append and the argument to the event arg constructor all need the new name. The format strings and the success condition stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing tests on the result message text and the success flag should still pass unchanged.